In the arena, once a battle is started from the opponent list, that list stays open behind the fight. Its rows still point at enemy parties that the battle's start has taken down. Going back to the list after the first fight and picking another opponent therefore works from stale rows. Players need to be able to fight each opponent in turn, one ticket per battle. After a fight they should get a list whose rows are current. With no tickets left, a row should still refuse the battle with a toast and send nothing to the server.

Today ArenaMatching registers only as an inventory item-count listener. In Start it asks for opponents once, through RequestGetOpponents with UpdateOpponentRows, and it removes that listener when it is torn down. Nothing closes it when a battle begins. A row's OnClickBattleStart opens the ArenaLobby2 lobby, and entering sends "arena/startBattle", which takes down every arena enemy party the rows read. The screen survives the fight and keeps rows built from parties that are gone. A second opponent picked from it would be fought from stale data.

The code offers two fixes. I could refetch opponents in place after the battle, or I could have the list close itself when the start succeeds. Closing is simpler, and it matches the lobby going away. Opening the list again already runs Start, which fetches fresh rows, so there is no refresh path to write. To know when the start comes back, I'll make ArenaMatching also implement IWorldProxyAnyServerRespListener. It registers in Start and unregisters at the same teardown spot as the inventory listener, so a destroyed screen is never called back. In OnWorldProxyAnyServerResp it closes only when ApiCmd is "arena/startBattle". Every other response passes through untouched, including the opponent query the list itself makes. I'm not checking Resp for failure. Whether a failed start reaches this listener at all still needs a look.

The test changes with this. It used to hold one `matching` reference across the battle and close it at the end, and that object will now be gone. The test should open the list through the league tab's ArenaMain each time. It should wait until both opponent cells exist and pick a row by its Nickname text, not just the first cell. It should pin down several things:
- After the first win against "Rival", Find<ArenaMatching>() is null.
- The reopened list lets "Rival2" be fought, with "arena/startBattle" carrying othPlGaUID "rival2".
- Once both tickets are spent, a fresh row refuses a third battle: no lobby opens and no "arena/" call is sent.

Cleanup has to find the current ArenaMatching rather than the stale one. The test fixture's server probably needs to supply two opponents and two tickets. That needs checking in the test setup.